The limit line check class in the PelteRen driver reads and writes instrument attributes through bare numeric IDs such as 1150162, 1150163 and 1150164. Nothing in the code says what each number means. That makes it easy to mix up the check-wide Enabled with the per-trace Enabled, or to mistype an ID. The wanted outcome is for each attribute access to name the setting it targets, while behaviour stays exactly the same.

Right now the Enabled property reads and writes ID 1150162. ClearResult writes a null string to 1150163. The result property reads 1150164 as a raw int. The only thing linking a number to its meaning is a comment, and there is already a warning that 1150162 is easy to confuse with 1151558, the per-trace Enabled in the Trace collection. I'm switching these call sites to named constants in InstrAttributes: PELTEREN_ATTR_LIMIT_LINE_CHECK_ENABLED, PELTEREN_ATTR_CLEAR_LIMIT_LINE_CHECK_RESULT and PELTEREN_ATTR_QUERY_LIMIT_LINE_CHECK_RESULT. The same sweep covers the other PelteRen classes, including the trace check's 1151558. I'm using one shared constant table, not per-class private constants, so the trace-wide and check-wide IDs sit side by side with names that tell them apart.

The constants must hold exactly the old values. Their type also has to work with the Core.GetAttribute and SetAttribute overloads. Some call sites used long literals like 1150634L and others used plain ints, so the constant type needs to fit both. A test should confirm that each constant equals its former literal, and that get and set still reach the same attribute IDs.